Programming channels through the command console, with no General panel open, does not match programming them from the panel. The time-slot association is only rebuilt by the panel when the channel table or the mode changes. The console therefore programs with a missing or stale association. Two channels on different boards set to Parallel or Parallel DDR should share one time slot, with one entry per channel in each metachannel. A tool condition added before any channel table exists should not make Program() fail. Console and panel should give the same result.

Today `UpdateTimeSlotTable` in the General panel owns the time-slot association. It builds a new `ivF1LogicChannelTimeslotAssociationTable` with serial auto-association when there is a reset or no table. Otherwise it re-points the existing table at the current `ActiveChannelConditionManager` and sets the panel as `ChannelProvider`. It then applies the mode read from `ComboModeSettings`. Advanced mode on reset falls back to index 2 and the DDR parallel association. The console's `ProgramChannels` only reads `ProgrammingMode` and calls `CreateSerialSettings` or `CreateParallelSettings`, so nothing associates time slots on that path. In Parallel and DDR modes the channels probably do not end up sharing a slot.

The logic should not stay in a form the console may never create, so I am moving it onto the electronic system as a method that takes the mode and the reset flag. The panel becomes a thin caller: it passes the combo index and, on a reset in Advanced mode, still moves the combo to index 2 itself. Only the UI part stays in the panel. Because the system now hands itself to the table as provider, the panel's `GetMacOfPhysicalChannel`, `GetModuleNameOfPhysicalChannel` and `GetLogicalChannelList` have to live on the system, and the panel delegates to them.

The console adds channels without any panel refresh, so an existing table can describe a different channel list. Re-pointing such a table would keep wrong slots. I rebuild whenever its channel count differs from `Channels.Count`, not only when it is null. In `ProgramChannels` I call the new method before the settings are created. Reset is true for every mode except Advanced, so auto modes are always recomputed and a manual Advanced assignment survives. `GroupChannelsByTimeslots` currently dereferences `TimeslotsAssociation` unguarded. With a condition defined before any channel table, that table is null, so it must return an empty grouping instead.

The test should run the console alone. It adds a tool condition first and asserts `Program()` succeeds. It then adds two channels on different boards, sets Parallel and then Parallel DDR, and programs each time. It should assert that both channels share one time slot and that each metachannel holds one entry per channel.